The editor asks the same question more than once per click. Placing a door starting point when the door tables are in the original format pops the "doesn't exist in the original format" prompt repeatedly, and the hover marker redraws even when it stays on the same tile. The prompt should appear once per click, and answering No should leave the tables untouched. Tests should be able to check how many message boxes appeared, not only whether any did.

The test helper AnswerMessageBoxes only returns a bool for whether any box opened. Its timer also re-counts boxes it has already answered, because it does not check whether a box's DialogResult is still None. That is too coarse to catch a prompt that appears twice. I'm changing it to return an int and to count only boxes whose DialogResult is None, so each box is counted once. Every existing caller in this file then moves from Assert.True to Assert.Equal(1, ...). That includes the chunk out-of-ids warning and the full entity table. The tool-description callers elsewhere move to 0 and 1. A bool would hide a double prompt, so the exact count is what should be pinned.

In the starting-point tool, the door-format question is guarded so it only asks while warningMessageAnswer is still None, until the next redraw. The new test in the other file answers No and checks both that exactly one box opens and that the door patch is still original. Here I'm also pinning the paint tool's MouseMove return value. It should return true when the marker moves to a new tile and false on a second move over the same tile, so hover redraws happen only when something visible changes. The right-click erase assertions above stay as they are.